The title and option tests set up the title screen by hand and then call controller methods directly, for example invoking a button's onClick or calling buttonStart. That skips the real input path, so a broken key binding or click handler would still pass. The tests should drive the title screen the way a player does, by clicking buttons and pressing keys, after a normal boot to the title.

Right now the language-switch test builds the managers and title scene itself, steps the engine once, and invokes the fifth button's UnityEngine.UI.Button onClick directly. The new-game test does more wiring by hand. It calls boot.BootInit, loads common assets for language index 0, registers a scriptPlayer scene factory and calls title.buttonStart. So these tests check the controller methods, not the user interaction. I want both to start from a shared BootToTitle step, with the language test then finding the TitleController through Object.FindObjectOfType, so the setup matches a real boot. That step probably needs to cover the asset loading and the scriptPlayer scene registration that the new-game test currently does itself. I need to check that before I drop those lines.

Then I replace the direct calls with the input helpers. The language button goes through Click. Starting the game becomes Keys(KeyCode.Return), which relies on the start option being the default selection. The assertions stay as they are. The language test still expects four cycled language indices and reloaded ALBUM_INFO_MESSAGE_1 texts. The new-game test still runs until the opening line appears and the active scene is scriptPlayer. Other test files are moving to the same style, and the word filter group now gets a Column layout so arrow keys can walk it.